When a dragged UI item is dropped into an empty slot, the selection is only half cleared: the reference goes away but the element is never properly deselected. Separately, dropping a UI item with no underlying interactable onto a placeable target throws a null reference. Both drops should end cleanly.

In the release handler, when CheckItemSwitch reports that the selected UIInteractable moved to an empty slot, the code sets SelectedElement to null and unsubscribes only onClickRelease, then returns. Nulling the field skips whatever DeselectElement does, probably visual reset and removal of the other input handler, so the element can stay looking selected or keep receiving callbacks. I'll call DeselectElement there instead and keep the onClickRelease unsubscribe, and update the comment to say both handlers are removed. I still need to check that DeselectElement really unsubscribes the second handler and does not also remove onClickRelease, which would make the extra unsubscribe redundant but harmless.

In the loop over hitBaxes, the condition reads myInteractable.Name without checking myInteractable first, so an empty UI slot dropped over a placeable crashes. Adding a null check before the name comparison is enough. A test should cover dropping into an empty slot, checking that the element is deselected, and dropping an item with a null myInteractable over a PlaceInteractable, checking that no exception is thrown.